Elements of lists, queues and layouts draw in the wrong place. Their root is sized to the full screen and centred on it, so their views end up offset from the slot their owner moves them to. Rows, queue entries and laid-out children should draw and take taps inside their container.

Today the high-level comp build sizes every root RectTransform to the screen and places it at the screen centre. That is right for canvas-backed comps, because the world positions the views take in Init then match their anchored positions. An element has no canvas, though. Its owner moves its root to a slot, so the views keep screen-relative offsets and land away from that slot. The build only knows the groupID, not whether the instance is an element. The instance manager does see the isElement flag when it creates a UICompInstance, in both the by-name and the by-id paths.

So I'll record the element group names there and expose IsElementGroup for the build to check. For element groups the root becomes a zero-size point at the origin. Reused instances skip creation and so never add a name, but their group was already recorded when they were first made. Tests should check that a row's text, a queue entry's text and the middle layout child's button fall inside their container, and that a tap there still reaches the row.